In the AllStars minigame, a sound bomb that the player avoids until it passes the end of its line is deactivated but still moves one more step in the same frame. It ends up off its waiting position, and it can stay touchable afterwards. An avoided bomb should go back exactly to where it waits, so later waves start clean.

In SoundBomb's update, when degree passes the line's StartDegree by more than 3 in either direction, the code calls Deactivate. Deactivate puts myTransform back at defaultPos and turns off enabled and particles.emit. Execution then falls through to the rest of the method, which probably repositions the transform from the new degree, so the bomb drifts away from defaultPos even though it is disabled. Deactivate also never clears touchable, so a parked bomb could still react to a tap. The fix is to return right after each Deactivate call and to set touchable to false inside Deactivate itself. Doing it in Deactivate covers every caller, and patching the position after the fact would not.

The test should record each soundBomb's starting position before the game. During the star-tapping loop it should check that no disabled bomb is away from that recorded spot. It should then assert that this never happened, alongside the existing zero-faults check.